The spawn code in AIZombieController that gives a newly spawned human or zombie a random facing stores the yaw in a field called x and the pitch in one called y. That is the reverse of the Euler axes they come from, and a comment has to warn readers that the names are crossed. Give these fields names that say what they hold, so the rotation code reads correctly on its own. Spawn behaviour must not change.

The class declares three float fields, x, y and z, next to the angles vector. In both the human spawn branch and the zombie spawn branch, x gets angles.y (yaw) and y gets angles.x (pitch). The code then adds UnityEngine.Random.Range(0.0f, 360.0f) to x and rebuilds the rotation as Quaternion.Euler(y, x, 0). The result is correct, but the names contradict the axes. The human branch carries a comment explaining that the names are crossed. The zombie branch has no such comment, so a reader there can easily misread it. z is never used in either branch. I would rename the fields to yaw and pitch and drop z, after checking that nothing else in the class reads x, y or z. I would also trim the comment down to its behavioural part: only the yaw is randomised and roll is zeroed.

I am keeping these as class fields rather than turning them into locals. That is the smaller change, and it matches how angles is already held, although locals would be cleaner. The Euler argument order has to stay exactly pitch, yaw, 0 so the rotation is identical. A quick check should confirm this: a spawned human or zombie keeps its original pitch, gets a yaw offset within 0–360 degrees, and ends up with zero roll, the same as before.